The attack-entry checks in AIMan's state logic still call AttackHelper's old per-range predicates, IsInLongRange for long-range units and IsInShortRange for short-range units. The other AI classes now use a consolidated range API. This file should use the same API, so that every unit decides whether to start attacking by the same range rules.

In this part of AIMan, a unit whose m_AttackRangeEnum is LONG switches to LongAttack when AttackHelper.IsInLongRange, given its current map location index, returns true. A unit whose enum is SHORT switches to ShortAttack when AttackHelper.IsInShortRange returns true. The companion changes move AISkillMan, AITurret and the attack coroutines onto IsInAttackRange for the long case and IsShortRangeTargetable for the short case. Those files drop a scatter of names such as CheckInRangeTargetLongUnitAll, EnoughAttackRange and AttackableByShortRange. If this file keeps the old calls, it either stops compiling or judges range differently from the attack loops it hands off to.

I swap in those two calls and keep the arguments as they are. I keep IsShortRangeTargetable for the short case rather than IsInAttackRange(this, target), which another AIMan partial uses. That matches the short attack loop, which re-checks with IsShortRangeTargetable. A test should pin down that a target counted as in range here is still counted in range on the attack loop's first check. That way a unit does not enter an attack state and immediately break out of it.